Poison does nothing to a character's stats right now. Setting a character's poison level has no effect, so poison hexes and attacks cannot leave a lasting mark. Characters should carry a poison level, and characters with a poison immunity should not be poisoned.

Today SetPoison on CharacterStats has an empty body: the amount, the notify flag and the combat flag are all ignored, and nothing on the stats records poison. With poison hexes arriving on the board, they need somewhere to store the level. Immunity needs a home too, and the new ProficiencyBase.Category enum gives a category to key it on. I'll keep a plain list of immune categories with a HasImmunity check rather than a single bool. That way further categories can slot in without new fields.

In SetPoison, only a positive amount is blocked by a poison immunity. Clearing poison with zero must still work for an immune character. Negative values clamp to zero. _notify and _fromCombat stay unused for now, and how the level reaches other clients or saves still needs a look. A test should cover three things: an immune character stays at its level when poisoned, it can still be cleared, and a negative input lands at zero.